In the Connect Cavities dialog, when moving a cavity or footprint fails, the error box appears but the part is left with its feature tree and graphics updates switched off. Also, choosing only cavity 2 and its port never writes that cavity back. Failures should leave the document usable, and cavity 2 alone should be saved.

Before the move, the handler switches off the feature tree, the feature tree window and graphics updates on partDoc. On the failure paths of MoveFootprintUsingChildCavity and MoveCavity, it shows ErrorOccuredInMovingThePoint and then returns early, so nothing turns those back on. I want each early return to first set EnableFeatureTree, EnableFeatureTreeWindow and ActiveView.EnableGraphicsUpdate back to True. I could restructure this into a Try/Finally, but the rest of the routine probably restores these flags at a specific point. Copying the three assignments into both branches keeps the change small and matches the fix being made in the alignment code.

For the write-back, the block only runs when ValidateSelection(False) is True, and that probably expects cavity 1. I will also let it run when ConnectingCavity1 is Nothing and CD_Cav2 is not. The cavity 2 port handler now creates the triad itself in that case. I still need to check that the code inside the block tolerates a missing cavity 1. Tests should force a move failure and confirm the tree and graphics come back on. They should also confirm that selecting only cavity 2 with a port gets its data written.